Dictionary grids should be able to show chosen fields of the rows a reference column points to, not only the reference itself. The multi-link column metadata the manager keeps is becoming richer than a bare column name. Separately, a `Convert` type elsewhere in the solution makes plain `Convert` calls ambiguous in the web UI code, which breaks the build. Multi-link cells must keep rendering exactly as before: filled when links exist, blank when there are none.

Today, when a multi-link reference cell is rendered, `info.MultiColumn` is passed straight to `DataUtils.GetLinks`, which takes a column name. I am making `RefColumnInfo.MultiColumn` carry the link table's column object rather than a string, probably a `DataColumn`, so the extra grid columns can use its metadata. That makes both calls here pass `info.MultiColumn.ColumnName`. The surrounding logic stays as it is. A null `MultiTable` or no matching link rows gives a null link list, and an empty list also sets `isEmpty` so the cells are blanked instead of marked with "?". Only a non-empty list leads to `Controller.FindRows`. `GetLinks` is still called twice on the same rows. That is harmless, and I leave it alone to keep the edit narrow.

For the extra columns I add a small private holder pairing an `UltraGridColumn` with the field name of the referenced row it shows. The code that fills these columns still needs to be written and checked. Some name now in scope makes unqualified `Convert` ambiguous, probably from a newly imported domain namespace. Rather than rename that type, I add a `Convert = System.Convert` alias inside this namespace, and I alias or fully qualify it in the other UI files that hit the same clash. Tests should check that multi-link cells with no link rows, or links that resolve to nothing, come out blank. Cells with links should resolve through `ColumnName` to the same rows as before, and the solution should compile without ambiguity errors.